Reads of the three status registers ignore whether the read worked. When the part does not answer, for example because it is not powered, the algorithm goes on and logs and saves whatever is in the buffer as StatusReg1, StatusReg2 and StatusReg3. Later steps then act on register contents that were never read. A failed status register read should stop the operation with a clear error that names the register and gives the response status and text, so a dead or missing part is reported instead of being hidden.

Right now this block sends Read Status Register 1, 2 and 3 (opcodes 0x05, 0x35, 0x15) through _api.ReadDataFifo and throws away the return value. It then reads readData[0], logs it, and stores it in StatusReg1/2/3. If the transfer failed, readData may not hold a byte that came from the part, and indexing it could even be out of range. Either way the stored register values are bogus, and everything later that trusts them inherits the bad data.

My plan is to catch the result of each ReadDataFifo call in the existing result variable. If result.Fail is set, I throw a ViperException with AlgoFoundation.ErrorCodes.StandardAlgoFail. The message names the register and carries result.ResponseValue in hex together with result.ResponseString, which makes the log usable. I check right after each read, before readData is touched, because that is the only spot where the bad byte can still be kept out of the log and the saved state. A single check after all three reads would come too late. Retrying is also out: an unpowered part will not answer a second time either, and a quiet fallback value would just hide the fault again. StandardAlgoFail fits how this method already reports its failures. The same unchecked read happens elsewhere (the SR2 bit test, the SR3 address-mode check and the block-unlock paths), and those get checks too that throw ErrorCodes.IoFailure instead.

A test should run against a simulated part that is not powered up and assert that a ViperException comes out of this path with the expected error code. It should also check that no StatusReg value gets set from a failed read.